The test project has two copies of the same helpers for driving the app: finding the repository checkout, waiting for a UI state to settle, launching straight into the hall in 2D or VR, and opening a gallery from the hall. One copy serves the Rules tests and the other the Job tests, and they have drifted apart. They wait differently, and only one presses the tutorial start button. I want a single shared version that every test uses, so tests reach each screen the same way and a fix to the navigation only has to be made once.

Right now the static `Rules` class holds `Repo`, `Ready(app, state)`, `Hall(...)` and `OpenGallery(app, hotspot)`, and `JobTests` keeps its own `Repo`, `Hall`, `OpenGallery`, `Ready` and a `Start` helper. The two sets look alike but do not behave alike. The Rules `Ready` runs one `Host.Frame()`, waits until `_uiState` matches and `isLoading` is false, then waits 0.1. The Job `Ready` only does the `Until`. The Job `Start` waits on the log line "SONO NELLO STATO scelta" and then waits 0.5. The Job `Hall` clicks `btnTutorialStart` before choosing 2D or VR. It then waits a fixed 3 seconds, asserts the state is "hall", and requires exactly 6 category images. The Rules `Hall` skips the tutorial click, waits for "hall" to settle, and accepts 6 or more images. The two `Repo` getters walk up to VRApp.sln in slightly different ways. Each launch step exists only in terms of a `TestApp`, so these helpers belong on `TestApp` itself and not in a third static holder.

I'm moving `Repo` onto `TestApp` as a static property, and `Hall` as a static factory that returns the app. `Ready` and `OpenGallery` become instance methods, which makes call sites read as `app.Ready("hall")` and `app.OpenGallery()`. For `Ready` I'm keeping the stricter Rules form, with the extra frame and the short settle wait, because the Rules tests depend on the fade having finished. The Job `Start` then collapses into `app.Ready("scelta")`, which drops the log-string polling. `Hall` takes the Job version's tutorial-start click, since the Job tests need it. It keeps the Rules version's settle-based wait and the `>= 6` image check instead of the fixed 3-second sleep. `OpenGallery` gets the Job default hotspot "1|HS-FEATURED".

The riskiest part is the Rules tests that go through `Hall`. They have never clicked `btnTutorialStart`, so I need to check that the click still leaves them in the hall in both 2D and VR. That covers the gaze tests, which start from `Hall(vr: true)`. The Job tests lose their exact-six assertion and fixed wait, so `Job03_Hall` and the tests after it rely only on the settle condition. Every call site has to be renamed: `Rules.Ready`/`Rules.Hall`/`Rules.OpenGallery` in both Rules files, `Hall()` in `JobTests`, and `Repo` in `Rules.Bucket` and in the `Done` copy step. `Rules` keeps only `Http`, `S3`, `Bucket`, `Put` and `Item`, and its summary should say so.

No new test is needed. The existing suites are the check. Both the Job tests and the Rules tests should pass unchanged in what they assert, with the parser, no-network, video player and gaze tests still reaching the same states through the shared helpers.